The preview control passes both the viewport render request and its result to the native renderer by ref, which misstates the contract: the request is only read and the result only written. The call sites should reflect that one-way data flow so misuse is harder and the intent is clear.

Right now the fill and raster branches call GdbPreviewNative.TryRenderViewportFrameV5 with ref fillRequestV4 or ref rasterRequestV4 and ref layerResult, then read layerResult.Succeeded only when the call returns true. Passing the request by ref lets the callee write back into it. Passing the result by ref means layerResult must already be initialized and says nothing about whether it gets filled. I am tightening the interop declaration so the request is taken as in and the result as out, so both call sites must switch to match or they will not compile. With out, the compiler treats layerResult as assigned after the call. The short-circuiting && still guards the Succeeded read.

I still need to check how the declaration is marshalled. An in parameter on a native import should still pass a pointer to a blittable struct, and the out result must be zero-initialized or fully written on failure paths. While here I also drop the named alphaPremultiplied argument on FillNativeCompositeBackground. That is cosmetic and still passes false. A test should render both fill and raster layers and confirm the frame and result fields come back as before.